Saving a record should only replace the stored best when the new result is actually better. A slower finish time must never overwrite a faster best time, and a lower score must never replace a higher best score. Otherwise players lose records they earned.

The tests in SmallUITests only check the best-time path with a single save before re-reading the label, so a worse save ahead of that read is never exercised. For best time, lower is better: after SaveRecords(125), a SaveRecords(130) must leave the label at "02:05". For total score, higher is better: the existing check already expects 100 to survive SaveRecords(50). I want the same shape of check after SaveRecords(300) followed by SaveRecords(200). I suspect the SaveRecords implementation writes unconditionally, or compares in the wrong direction, for at least one score type. I still need to confirm which, and fix that comparison rather than special-casing anything in the UI label.

The edge cases are the comparison direction per ScoreType and the first save when no record exists yet, which the "--:--" check covers. The tests should pin that a worse value is ignored for both types. They should still let a strictly better value replace the record, which SaveRecords(200) after 125 does not do, since 200 is a slower time.